ContentIdentifier publishes its 200-character limit as a public constant, but no outside code has a use for it. The rule for cutting an over-long ID, which drops a trailing hyphen or dot at the cut, is also written out twice. The limit should become an internal detail, and the truncation should happen in one place. The IDs produced must stay exactly the same.

Right now FromName handles two cases. For pure ASCII input it cuts the slug to MaximumLength and trims trailing '-' and '.' at the cut. When the input has non-ASCII characters, it cuts to MaximumLength - HashLength - 1, trims the same way, and then appends a 12-character SHA-256 hash after a hyphen. The two cuts follow the same rule, but each is written inline, so the rule could drift between them. I'll pull the rule into one private helper that takes the text and the target length. The second call then loses its own length check, because the helper already returns the text unchanged when it is short enough. I'm also making MaximumLength private, as other classes in this pass are doing with their constants. Before I do that, I need to search the project for outside references to ContentIdentifier.MaximumLength. A test may use it.

The edge cases stay as they are. A non-ASCII slug that trims down to nothing still returns just the hash. An empty ASCII slug still throws. Tests should pin down four things: a 201-character name cuts to 200, a cut that lands on '-' or '.' loses it, an over-long non-ASCII name still stays within 200 characters including the hash suffix, and a name of exactly 200 characters passes through untouched.